Every ORM test opens its database the same way, with `new DbProvider().Init("Db1")`. That call is repeated in each test, and one test class (DalTests) keeps its own private `Open()` helper for it. Because of this, the connection name "Db1" and the opening code live in many places. Pointing the tests at a different configuration, or changing how a provider is opened, means editing every test by hand. I want all test classes to open the database through a single shared entry point, with no change to how any test behaves.

Right now each test in this file, both the `Ids` helper and the individual facts, builds its own provider with `new DbProvider().Init("Db1")` inside a `using`. The LINQ query tests and the DAL/lambda query tests do the same. DalTests already has a private static `Open()` that does exactly this, but being private it cannot be reused. The duplication is the real problem. The literal "Db1" is scattered across files, and nothing keeps them in agreement.

All of these classes probably derive from `DbTest`, as DalTests does, and that base class already holds shared setup such as running schema.sql and the `Execute` helper. So the natural place for the helper is a `protected static Open()` on `DbTest` that returns `new DbProvider().Init("Db1")`. I'll remove the private copy from DalTests so it doesn't shadow the base helper, and replace each inline construction with `Open()`, including the static `Ids` helper. That only works because the new helper is static. I'm not turning it into a per-class fixture or a shared provider instance. Each test still gets its own provider and still disposes it through `using`. That keeps test isolation exactly as it is now and leaves disposal semantics alone.

Behaviour should not change at all. The same connection name is used and the same object is created, so the existing assertions on query data, procedures, encryption and joins are what pins this down. No new tests are needed. I still need to confirm that every class that now calls `Open()` actually inherits from `DbTest`, or it won't compile.